Enemy tank turrets sometimes hesitate before firing when their aim sits near the 0/360 degree boundary. The turret is already pointed at the target but reads as far off, so the shot is held back. Turrets should fire as soon as they are truly within a degree of the aim, whatever direction they face.

In Panther_Turret_scrpt the turret Slerps toward toRot. It then subtracts toRot.eulerAngles.z from transform.rotation.eulerAngles.z and fires once the absolute result is at most 1. Euler z comes back in the 0 to 360 range, so a turret at 359 aiming at 1 gives a difference of about 358. The check fails even though the two are two degrees apart, and the shot waits for a later frame. I use Mathf.DeltaAngle(toRot.eulerAngles.z, transform.rotation.eulerAngles.z). It returns the shortest signed difference, which keeps the same sign as before, and the existing one-degree threshold and the firing logic stay untouched. Manual wrapping with modulo would also work, but DeltaAngle is clearer.

The Pz3, Pz4, Tiger, Tank_Basic and Pz4_Op01M01 turrets have the same subtraction, so I change them the same way. I also replace the comments that describe the wait at the wrap. A test should put the turret and its target on opposite sides of 0/360 and check that it fires promptly. The change in firing timing can also change how random outcomes play out in mission tests, so pinning a random seed in an affected mission test is probably wise.